When several gas smart meters are grouped into one virtual meter, a meter whose usage record has no attributes still counts as having usage. The combined meter should then show no actual usage, as it does when no meter reports any. The modem's distinct Wi-Fi advice count should also count an advice code that appears on several networks once, and this should be covered by tests.

In GroupDevicesForEnergyType, the virtual device gets an ActualUsage as soon as any grouped meter has a non-null ActualUsage. The comment inside that branch already says only devices with usage attributes count, with Unit and timestamps taken from the first such device. So a meter that carries an empty DeviceUsage, with Attributes null, lets the code into a branch where no device qualifies. That probably either fails on the "first such device" step or produces a usage with no real values. I am tightening the condition to ActualUsage?.Attributes != null. Then "no usage attributes anywhere" leaves ActualUsage null, matching the comment, which I also reword. I am keeping the per-device filtering inside the branch rather than adding a second guard there, because one condition at the entry is clearer.

The model test pins this down. Two gas SmartMeter devices, each with a bare DeviceUsage, still group, with GroupDevicesForEnergyType returning true, and the single remaining device has a null ActualUsage. Separately, I want a test on Modem for an advice code that sits in one SSID's category and twice in another SSID's categories. AmountOfWifiAdvices should be 3 and AmountOfDistinctWifiAdvices should be 1. I still need to check how the distinct count handles the same code across SSIDs and within the same SSID, and fix it if it does not give 1.